This part of the code is harder to read than it needs to be. The counter that picks a free numbered name has the unclear name `n2`. The JSON helpers spell out `System.Text.Json.JsonElement` in full, even though the file already uses that namespace unqualified elsewhere. I want it tidied so it reads cleanly, with behaviour left exactly as it is.

The free-name helper counts up from 1 until `belegt` rejects the normalized key of `Name(...)`, then returns that name. Its counter is called `n2`, which says nothing about its role, so I'll call it `nummer`. Nearby, `Text` and `Lies` on `Server` take `System.Text.Json.JsonElement` fully qualified, while `Text` already uses `JsonValueKind` bare. That means the `System.Text.Json` import is already in effect, and the long form is just noise. I'll shorten both signatures to `JsonElement` and keep the `in` modifier on `Text`.

Nothing should behave differently. The loop condition, the starting value, the use of `Schluessel` on the candidate and the comment about normalized keys all stay as they are. Other files are getting the same kind of cleanup, so this fits in. The behaviour to keep is this: with nothing occupied the helper returns `Name(1)`, it skips occupied keys, and `Lies` still fails when "id" is missing. If those still hold and the build succeeds, the rename is sound.